The replay move search is hard to read. Its recursive search method is called RecurseBaby. Its loop variables are single letters: t and m for the drop and pickup cells, and d for a deletion cell. The follow-up result is held in a variable named compareScore, though it is a whole move set and not a score. Related code has similarly jokey or vague names, such as previousTellyPort in the teleporting unit behaviours. I want these names to say what they hold, so the search and its callers are easier to follow and review. Behaviour must not change at all.

The search builds a ScoredMoveSet by recursion. For every pair of a possible move and a possible target, it refreshes workGrid from baseGrid and skips any pair where both cells share a column. It then swaps the two cells, scores the result with Resolve on the target's column, and appends a PossibleMove. While depth is below 1 it recurses once more and keeps the better of the one-step and two-step sets through PickBest. Deletables follow the same pattern using Remove. The entry point starts at depth 0 when maxMoves is greater than 1 and at depth 1 otherwise. None of that logic is wrong. The problem is only that the names hide it.

RecurseBaby tells a reader that the method recurses, but not that it returns the best move set built on top of baseMoveset, or null when nothing is possible. I am renaming it FindBestMoveSet. That matches the return type and the existing summary comment, and it reads naturally at both the top-level call and the recursive calls. In the swap loop, t comes from possibleTargets and m from possibleMoves. Calling them drop and pickup matches the domain: a unit is picked up from one column and dropped into another, and the comment about a unit dropped back into its own column already uses that language. The name d becomes deletePosition. The name compareScore is actively misleading, because it holds a ScoredMoveSet, so it becomes followUpMoveSet.

I considered a wider restructuring. The swap branch and the delete branch duplicate the same score, append, recurse and PickBest sequence, and that could be pulled into a helper. I am deliberately not doing that here. A pure rename keeps the change easy to verify, since every edit is mechanical and the call order stays identical. Folding the branches together could subtly change how PickBest breaks ties, and that belongs in its own change.

Order matters in a few places. The argument order of PossibleMove.MakeMove must stay pickup first and drop second, exactly as m and t were passed. Swap must keep the same order, and Resolve must still receive the drop column. PickBest must still receive the follow-up set first and the current set second, because the comment relies on it preferring fewer moves on a tie. Swapping the two names by mistake would silently change which cell is moved, so I need to be careful with those lines.

The same kind of cleanup applies elsewhere. MoveBehavior, DraugrBossBehavior and KingCrockBehavior each have a previousTellyPort field, which becomes previousTeleport. Every comparison, assignment and RemoveTarget call that uses it needs updating. The wave generator's GenerateRandomWave2 becomes FillRandomWave, which fits, since it fills the passed-in wave. There, ind becomes setupIndex. I also need to search the project for any remaining references to RecurseBaby or the old field name, including any reflection or serialized field use. KingCrockBehavior is marked Serializable, so renaming its private field could affect previously serialized data, and that still needs a check.

For testing, the important guarantee is identical output. A test should run the move search on a few fixed grids and assert the exact returned moves and score. It should cover a grid with only a single-move option, a grid where a follow-up adds nothing so the one-step set wins the tie, and a grid with no moves and no deletables, which should return null. The teleport behaviours should still add and remove the target marker at the same positions.